The hangar and main menu script, along with at least the helicopter script, still pulls in the Boo and UnityScript runtime libraries for small things: getting an array's length, building the "Total Dollers $" and "Total Coins: " labels, and comparing an aircraft's stored rank with a number. Those libraries are a legacy dependency we want gone so the project builds against plain C# and the standard Unity assemblies. The menus must behave exactly as now: the same label text, the same aircraft browsing, and the same weapon icons for each rank.

The class `ad` draws the main menu and the hangar in OnGUI. In several places it uses `Extensions.get_length(this.Arr_Helicopters)`. Some of these are loops that turn off every aircraft except the one at `count`. Others work out `lastUnlocked` and the limit that hides the Next button. It builds the dollar and coin labels with `RuntimeServices.op_Addition` and picks weapon icons by testing `AppLevelData.HelicoptersRank[...name]` against 1 through 5 with `RuntimeServices.EqualityOperator`. These are the only reasons the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Once those calls are swapped for native C#, both usings can go.

Length and string building map directly. `Arr_Helicopters` is an array, so `.Length` gives the same count, and every loop bound and `- 1` limit keeps its meaning. Plain `+` between a string literal and the int from `PlayerPrefs.GetInt` produces the same text, since the int is formatted with its default ToString. The Next button condition, the `count < 4` clamp and the locked-aircraft search all stay as they are.

The rank comparison needs more care. The rank lookup probably returns an object, since the old code needed a runtime helper to compare it with an int. I could cast to int and compare. That cast would throw if a name has no entry or the value is stored under another numeric type, and a thrown error in the middle of OnGUI would break the whole screen. Today a rank outside 1 to 5 just draws no icons, and I want a missing or odd value to keep falling through that way. So I'll use the static `object.Equals(value, n)`, reachable as `Equals` from inside a MonoBehaviour. It returns false for null and compares boxed values without throwing.

The catch is that the Boo equality helper probably coerces numeric types, so a boxed long or double 2 would match 2. `object.Equals` only matches a boxed int against an int. I still need to check how `HelicoptersRank` is filled and confirm the values are stored as ints. If they are not, the icons would quietly vanish for those aircraft, and the fix then belongs where the values are written, not in a looser comparison here. I'll keep the five repeated lookups as they are, because caching the value in a local isn't needed for this change.

Other files need the same treatment. `Helicopter_Script` also imports `Boo.Lang.Runtime`, so its uses of `RuntimeServices` or similar helpers have to become native C# before that using can go. The remaining scripts need a search for `RuntimeServices`, `Extensions.get_length`, and the `Boo.Lang` and `UnityScript.Lang` namespaces. The goal is that nothing depends on those assemblies and the project compiles without them.

A test should check the label strings for a few stored totals, including zero, and that they match the current text exactly. It should check that Next and Previous still walk indices 0 to 4, that the Next button is hidden on the last unlocked aircraft, and that only the aircraft at `count` stays active. For the icons, it should confirm that ranks 1, 2, 3 and 4/5 each draw their current set. A rank outside that range, or a name with no rank entry, should draw nothing and throw nothing.